The mutual fund rankings (laggards) screen has several small faults. Letters or other non-digit text in the number-of-records box raise an exception instead of falling back to the default of 15. Loading the scheme category list fails when it has exactly eleven rows. A saved scheme category is replaced by the first entry when the screen opens. An error while handling a response is silently swallowed and the loading panel stays up. The field-selection and visual-settings dialogs are never released after closing. All of these should behave sensibly.

The number-of-records handling treats an empty box as a fallback to 15, maps "0", "00" and "000" to 15, and otherwise calls Convert.ToInt16 and compares against 100. The comment says the row count sent is always between 1 and 100, but anything that is not a plain number makes Convert.ToInt16 throw before that promise can hold. I want non-digit input to take the same fallback path as an over-limit value. short.TryParse in the same else-if keeps the existing structure. If the parse fails, the text resets to 15. If it succeeds, the same over-100 test applies. The all-zero branch stays as it is. A test should cover a letter string, a value of 101 and a normal value such as 50.

In the scheme category fill, the guard checks Rows.Count > 10 and then deletes Rows[11]. With exactly eleven rows the valid indices stop at 10, so the delete goes out of range. The guard has to match the index it protects, so it becomes > 11. I leave the fixed-position deletion approach alone, because the comment explains that Delete only marks rows and the copy loop relies on Rows.Count staying unchanged. A test with eleven and with twelve category rows would pin this down.

At startup the code calls FillSchemeCategory and then forces SelectedIndex to 0, which raises the SelectedIndexChanged handler that sends the first request. If the fill has already selected a saved category, forcing 0 throws that choice away. It probably also sends a second request. I only set 0 when the index is still -1, so a restored selection survives and the first request still goes out either way. This depends on the fill selecting through the combo box, which still needs a look.

The catch in CallBackOnMainThread is empty. An exception there skips setting m_PanelFront.Visible to false, so the front panel stays visible and nothing is recorded. I log through CErrorLog.WriteLog with the class and method name, the same way the rest of the file probably does, and hide the panel in the catch as well. Finally, the select-fields and visual-settings forms are shown modally with ShowDialog. A modal form is not disposed when it closes, so each opening leaks one. Disposing right after ShowDialog returns is enough. The apply event has already fired by then, and nothing uses the form afterwards.